Searching the password list by provider name goes wrong when the typed text contains an apostrophe. A provider such as "Al's Mail" can be saved and listed, but typing "Al'" into the search box does not select its row and probably surfaces an error message instead. Users should be able to type any characters into the search, apostrophes included, and land on the matching provider quietly. The password workflow test should cover this with an apostrophe in a provider name.

The password test adds "Alpha Mail" and "Zeta Bank", edits one, searches for "Ze", and deletes the first row, checking the confirmation text. No name there contains a quote, so the search path is never fed one. The search relies on SeekItem, which builds a DataTable.Select filter by pasting the typed text between single quotes after "Provider Like". With "Al'" the filter becomes unbalanced, and Select probably throws. Whatever catches that probably reports it to the user instead of moving the grid.

The fix belongs in SeekItem. I double every single quote in the search text before it goes into the filter, which is how DataTable expressions escape a quote inside a literal. Stripping quotes would also stop the failure, but then "Al'" would match things the user did not type, and the search would quietly differ from the provider names. Doubling keeps the match exact. The filter still ends in a prefix wildcard, so partial text keeps matching.

In the test I rename "Alpha Mail" to "Al's Mail" everywhere: the listing after adding, the listing after editing Zeta Bank, and the delete confirmation, which should read "Are You Sure You Want To Delete Al's Mail?". This also checks that saving, listing and the delete prompt keep the apostrophe intact. Sorting stays the same, because "Al's Mail" still sorts before "Zeta Bank". For the search itself, I record the message count, type "Al'" into txtSearch, then assert that dataGrid1's CurrentRowIndex is 0 and that no new message appeared. The existing "Ze" search afterwards still checks that an ordinary search moves to row 1.